Saved slicer caches can produce XML that Excel refuses to open or repairs. When a cache has both item sort states and pivot filters, two data elements are written, and the customized hide-items-with-no-data extension is written as a bare "ext" element with no namespace prefix. The saved slicer cache should contain one data element and a correctly namespaced extension, so files open cleanly.

Right now SlicerWriter writes a "data" element with tabular data whenever slicerCache.sortState has item states. It then checks pivotFilters on its own and writes a second "data" element with OLAP data. The existing comment says outright that both can appear. The slicer cache definition allows only one data child, so a cache carrying both produces an invalid part. Turning the second check into an else-if keeps tabular data as the winner whenever item states exist, and falls back to OLAP data only otherwise. I'm keeping that precedence rather than preferring OLAP, because it matches the order the code already uses. I'm also updating the comment so it no longer describes two data elements.

The isCustomized branch writes "ext" with no prefix. Its child elements use the x15 prefix, but the ext wrapper itself should be in the main namespace under the "x" prefix. So I'll write it with the "x" prefix. That relies on "x" already being declared higher up in the document, which I still need to confirm.

Tests should cover three cases: both sortState items and pivotFilters gives exactly one tabular data element, filters alone gives OLAP data, and a customized cache emits x:ext.